The file and variant job tests write their files into a per-run temporary folder that is never cleaned up. Every test run leaves another folder behind in the system temp directory. When the tests finish, that folder and everything in it should be removed.

Right now FileJobSupport builds Folder as a path under the system temp directory, with a fresh GUID in the name. TempPath creates the directory on every call and then joins the name onto it. Nothing ever deletes the folder, so every run leaves a "wabila-files-…" directory behind, along with whatever files the dialog answers wrote into it. The module is what knows the folder belongs to this run, so the cleanup belongs here too.

I'll move the setup into a small initializer that creates the directory once and takes its full path. It also registers a DomainUnload handler that deletes that path recursively, which ties cleanup to the end of the test process without any per-test teardown. Since the folder now exists from initialization, TempPath only combines paths. One edge case: if a test deletes the folder itself, or something still holds a file open, Directory.Delete will throw inside the unload handler. That probably needs a look. A test could check that TempPath's parent directory exists before any file is written.